The generated InputCodeGen wrappers (OnOption, OnUIMove, OnSubmit, OnCancel, OnPoint, the click, scroll and left-stick handlers, and OnGamePadClick) no longer build against the interop layer we reference. Each of them hands its exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that call now takes the slot as an out parameter, so the assembly fails to compile. I want these wrappers building again with no change in behaviour: the same virtual dispatch to the concrete native method, and native exceptions still rethrown as managed ones. Other generated classes with the same pattern need the same fix.

Every input handler in InputCodeGen follows one pattern. It declares IntPtr ex = default, stackallocs a one-slot argument array, and stores the unboxed CallbackContext pointer in it. It resolves the abstract method pointer against the runtime class of this with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and finally passes ex to Il2CppException.RaiseExceptionIfNecessary. The only thing wrong is the last argument of the invoke call, which is written as ref ex.

As far as I can tell, il2cpp_runtime_invoke now declares its exception argument as out, not ref. C# does not accept ref at an out parameter, so every one of these call sites is a compile error. I see no sign that the native contract itself changed: the runtime still writes an exception pointer into the caller's slot, and the caller still reads it afterwards. The fix is to pass out ex at each call and leave the rest of the wrapper as it is.

I could instead add a ref-taking overload or a small helper in our own code so the generated wrappers stay untouched. But that would put a second entry point beside the binding's own, just to keep a modifier that no longer matches. It would also have to be kept in step with the binding from then on. Matching the binding's signature at the call site is the smaller change, and it is the same form every other generated class will need anyway.

One detail needs care. With out, the compiler no longer requires ex to be assigned before the call, so the IntPtr ex = default initialisation becomes redundant from the language's point of view. I am keeping it. RaiseExceptionIfNecessary does nothing only when ex is zero, so I want the slot to start at zero however the native side treats it. Everything else stays exactly as it is: the unbox of context, the virtual lookup through il2cpp_object_get_virtual_method, and the stackalloc layout. In particular, OnOption keeps dispatching through the object's vtable, because invoking the abstract declaration directly would reach no body.

This is not confined to InputCodeGen. The other partial of the same class, used for OnDevelop, has the same call. So do SelfExplosion, PrioritySelectorcs and UIList_ShopElement. Those cover virtual calls that unbox an enum, int or bool return, plain constructor invocations, and direct non-virtual invokes of private methods. All of them need ref changed to out. Some use nint rather than IntPtr for the slot; that type is the same and only the modifier changes. Further generated files probably carry the same pattern, so I will search the project for il2cpp_runtime_invoke calls still written with ref and update each one. Other IL2CPP binding methods that take an exception slot may have changed the same way and also need checking.

The first test is that the project compiles. Beyond that, a test should pin down three behaviours. A handler whose native implementation throws must still raise a managed exception after the call. A handler that completes normally must raise nothing, which shows the zero-initialised slot is preserved. A concrete subclass's override of an abstract handler such as OnSubmit must still be the body that runs. For a value-returning wrapper like CurrentChildIndex or CanExecute, a test should check that the unboxed result matches what the native method returns.